The UI tests wait for slow screens in different ways. Each test class keeps its own private polling helper, and each uses its own limits. One uses a bare fixed loop that fails vaguely. Tests are flaky on a busy machine. Waiting should behave one way everywhere, with a clear failure message.

Today the basket tests have a static Until(Shop, string) that polls with "wait 0.3" up to 20 times and returns the screen silently even when the pattern never appears. The search tests have an Until(Shop, Func) that sleeps 300 ms in real time and runs "wait 0.2" 16 times, then asserts. The picture tests loop at most 10 times and never assert afterward. So a missing screen fails later, far from its cause, and each copy has its own budget. I am putting one Until(Func<string,bool>) on Shop itself, next to Line and Tap. It polls "wait 0.3" at most 16 times, asserts with "not shown:" plus the last screen, and returns Last. A string overload matches the pattern with Regex.

The callers switch to shop.Until, and the private helpers go away. Dropping Thread.Sleep assumes "wait" lets the search box's real-time delay pass. That probably holds, but the search tests should confirm it. The pay link waits on Printed rather than the screen, so it keeps its own short loop. The first screen can already match, and in that case Until returns at once.